Rebinding a control to a key that another action already uses does not behave as intended. The conflict check works on one form of the path and the stored binding path is in another, so a taken key is not recognized and the overwrite flow cannot work. Conflicts should be detected, overwriting should free the key on the other action, and the result should survive a restart.

Right now GetPath in Keybind hands back the action binding's effectivePath unchanged, which uses the angle-bracket layout. The binding prompt and ControlSettingsPanel work with a pressed control's path, /Keyboard/f1. Because the two forms never match, a key already bound elsewhere is not found, and the overwrite prompt has nothing to act on. The simplest fix is to make GetPath give the control form by turning "<" into "/" and dropping ">". That way every caller gets a single form, and I avoid teaching each comparison site about both. An empty path still marks a free slot, since index < 0 keeps returning string.Empty. Other places that read PrimaryBindingPath, or that save and load it, probably need a look to confirm they handle this form.

The current settings test presses "k" and only checks EndsWith("k"), so it would pass with either form and never exercises a conflict. I'll have it press F1, which belongs to StrategyView, then press OverwriteButton. It should assert the exact path "/Keyboard/f1" on the first keybind and an empty path on StrategyView. After that it should restart and assert "/Keyboard/f1" again, which shows the saved form round-trips.